The WinForms dialogs in TelviLix, including the form that lists a user's certificates in Dalnevio, keep their controls private. Tests cannot fill them in or press their buttons, so the COM jobs and the dialogs can only be checked by hand. The aim is to let a test harness, driving the dialogs the way an operator would, reach each dialog's labels, list and buttons. A few layout values also need adjusting.

UserCertInDalnevioForm declares its controls as private readonly fields built inline: LblDesc, LnkHideDesc, LvCertificates, BtnNewSp and BtnClose. The test project being built has an operator that finds each open form in Application.OpenForms and acts on its controls, for example PerformClick on a button or reading the certificate list. Private fields block that unless it uses reflection, which is brittle and breaks silently if a field is renamed. I'll make these fields internal, which I expect the test assembly can reach, probably through InternalsVisibleTo; that still needs a check. They stay readonly and the public surface does not grow. TalvoZoGetIdForm and CertificateRequestForm get the same treatment so the whole set of dialogs is consistent.

While here, I'm lowering LblDesc's height from 60 to 50. I'm also dropping the left padding of 8 on LnkHideDesc so it keeps the default padding. CertificateRequestForm's client height goes from 440 to 470 so its fields fit. None of this changes behaviour apart from layout. Tests should then show that the operator can drive this form: a selection in LvCertificates, BtnNewSp starting a new service-provider flow, and BtnClose ending with DialogResult.Cancel. The same goes for the request and ID dialogs.